In the Columns system table, once the chart is open and the user clicks a row, the info panel's Delete does not act on the clicked column the way the associations panel's Delete does. The module should be able to set the Columns panel's edit buttons when the chart opens or a row is clicked, so that Delete removes the selected column after a Yes confirmation.

The Columns info panel has a private enableEditButtons routine that turns buttonDelete on. As far as I can tell, the module cannot reach it through the shared panel contract when a row is clicked, so clicking a column does not set this panel's buttons the way it does for the associations panel. My fix is to override EnableEditButtons in the Columns info panel and have it call the existing private routine. That keeps one code path for the button state instead of copying the enabling logic into the module. Whether the base EnableEditButtons used to do nothing, and which call sites reach it, still needs a look.

For the test, I open Tools, System Tables, Columns and pick chart type Fabrics. I set the current cell to row 2, call module.EnableEditButtons, and note that row's COLUMNMAPPINGNAME. Then I answer Yes to the confirmation and press buttonDelete. The test must check that the name is gone from CurrentDataView, and that answering No at closing discards the change and leaves the fixture clean.